The native type shells that Module1.cs reaches through pointers have opaque names. Their namespace is `g`, and the structs are named `ah`, `ad`, `bf`, `cs`, `bi`, `bj`, `bn`, `bo`, `cc`, `eo`, `er`, `ec`, `ep`, `bm`, `bg` and `ay`. Anyone reading Module1 or the container tests has to look up each doc comment to learn that something is a list of loops or a depth map. I want each shell, and the namespace holding the module-load machinery, to have a name that says what it is. Sizes and layouts must stay exactly as they are, and all callers and tests must keep compiling and passing.

Each shell in this file is an empty struct with an explicit Sequential layout and a fixed Size. Managed code uses them as pointer targets and opaque values and reads fields by offset. The doc comments already say what most of them are: `bj` is a list of transformation loops, `er` a list of symbols, `ep` a map from string to Rule*, `bm` the Rule*-to-int depth map, `bg` an x/y/z vector and `ay` a 4x4 matrix. The names say none of this. Signatures such as `CopyLoopNodes(bj* a, bj.Node* from, ...)` and tests that cast `(bj*)&action` only make sense after a trip to this file. The namespace `g` holds `Progress.State`, the handle shells and `ModuleLoadException`, which are the CRT startup pieces, so a name like `CrtImplementationDetails` fits it better.

I could leave the structs alone and add `using` aliases at the call sites, or write longer comments. Aliases would have to be repeated in every file and would still leave two names for one type. Comments don't help at the point of use. A plain rename touches many files, but each edit is mechanical, and afterwards the type name itself documents the code. The names I pick follow the existing comments. The lists become `StringList`, `LoopList`, `RuleStateList`, `ActionList`, `CustomRuleList`, `RuleList` and `SymbolList`. The maps become `StringMap`, `RuleMap` and `DepthMap`. `bg` and `ay`, inside `SyntopiaCore.Math`, become `Vector3` and `Matrix4`. `ah` becomes `ObjectHandle`, after its "GCHandle's Int32 value" comment. `ad` becomes `StringHandle`. `bf` and `cs` become `SectionFlags` and `NativeObject`. For `ad`, `bf` and `cs` I should check how Module1 uses them before settling, because no comment describes them.

The one thing that must not move is layout. Every `StructLayout` attribute and every `Size` value stays as it is, and so do the nested `Node` shells with their sizes of 4 or 8. Code writes fields through raw offsets such as `+ 4 + 80` for the depth map inside a RuleState. A size slip would shift every offset after it, and nothing would flag it at compile time.

Several other places have to follow. The nested `Node` types come along with their parents, so `er.Node` becomes `SymbolList.Node`. The `FixedAddressValueType` statics in Module1 (`vtablesState`, `nativeState`, `perProcessState`, `perAppDomainState`, `rootHandle`) need the new namespace. So do the `ThrowModuleLoadException` and `ThrowNestedModuleLoadException` helpers that construct `ModuleLoadException`. Doc comments that name shells in parentheses have to be rewritten too: the Tokenizer, Action, CustomRule, AmbiguousRule, RuleSet and State comments. On State, the longer names push the line, so it needs rewrapping. I also drop the header line pointing at DESIGN.md. I still need to check whether that document exists and matches; it probably should not be cited here unless it does.

The shell `es` has no matching comment I can turn into a name, and `bl` is only described as a list of pointers. I'll leave them for now and look at their uses later rather than guess. I also need to search the other files for any leftover `g.` qualifier or stray two-letter type. If a name collides with an existing type, for example `Action` in `StructureSynth.Model` next to `System.Action`, the compiler can silently bind to the type from the nearer namespace instead of reporting it. Since the changes are purely nominal, I expect no such collision to arise from them.

For verification, the project has to build. The ContainerTests must pass unchanged apart from their casts and local declarations, since they exercise list sharing and detaching through these very pointers. A small test that checks `sizeof` for each renamed shell against its declared Size would pin the layouts down, so later renames can't quietly change them.